The decrypt path in the DataEncryptionAndDecryptionManager class keeps its decoded Base64 input in a variable named as if it were being encrypted. This misleads anyone reading or maintaining it. The name should say what the buffer actually holds, with no change in behaviour.

In the decrypt method, the content is Base64-decoded into `toEncryptArray`. The first block (`rm.BlockSize / 8` bytes) is copied into the IV, and the rest goes through the decryptor via `TransformFinalBlock`. The buffer only ever holds IV plus ciphertext waiting to be decrypted. The "encrypt" name looks like it was carried over from the encrypt side, and it makes the method read as though it were doing the reverse of what it does. I'll rename it to `toDecryptArray` at every use: the decode, the IV copy with its `Math.Min` bound, and the buffer and length passed to `TransformFinalBlock`. Nothing else changes. This is the same tidy-up I'm doing for vague names elsewhere, such as `value2` in the tween display code.

This is a pure rename, so the IV extraction, offsets and UTF-8 decoding must stay exactly as they are. I need to check that no other reference to the old name is left in the method. A round-trip test, encrypting a string and decrypting it back to the same text, should pass unchanged and pins that down.